When the server sends the monthly star list in any order other than highest stars first, the monthly ranking shows wrong places. The players end up sorted correctly, but their place numbers follow arrival order. Places should reflect each player's actual monthly stars, whatever order the server sends.

Right now the monthly players in `month` and their stars in `monStars` are matched by index. They go to `PackingData` in the order they arrive, and that is where places are assigned. Only after that does `OrderByDescending` on `monthStarsValue`, then `exp`, then `userId`, sort the packed items. So the displayed order is right, but the place numbers were computed from arrival order. If the list arrives fewest stars first, the places come out backwards. I can't simply sort `month` on its own, because the stars live in a separate list keyed by the same index. Instead I build an index order with `Enumerable.Range` and sort it by stars descending, then exp, then userId, the same keys as the later sort. I then project both lists through it, so the pairing survives and `PackingData` sees ranked input.

The existing sort after packing stays in place and should now leave the order unchanged. This still indexes `monStars[i]` for every `i` below `month.Count`, so a shorter stars list would still throw. That matches the index pairing the code already assumes. The test should have the server return `month` and `mStars` both reversed, fewest stars first, and assert that the monthly ranking's places match the star order, including tied places.